When any notification message expires, every scheduled local notification is cancelled. The messages that have not expired stay in the list, but their notifications are lost. Users then silently miss reminders that should still fire. Those surviving messages should keep their notifications.

Today DeleteExpiredMessages walks _messages and, if any message is flagged for deletion, calls CancelAllNotifications and removes the expired messages with RemoveAll on ShouldBeDeleted. The cancel is global, so it also wipes notifications that belong to messages still in the list. Nothing ever schedules them again here, and the comment even says so. The fix is to loop over the remaining _messages after the removal and call ScheduleLocalNotifications on each. I could instead cancel notifications one message at a time, but that would probably need an API for cancelling single notifications that CancelAllNotifications does not suggest. Rescheduling the survivors fits the existing cancel-all approach.

Order matters. The reschedule has to come after both the cancel and the removal, so expired messages are not scheduled again. It also stays inside the shouldCancelAllNotifications branch, so nothing changes when no message has expired. I update the comment to match. A test should expire one of two messages and check that only the survivor's notifications are scheduled afterward. It should also check that nothing is rescheduled when no message has expired. I still need to check whether calling ScheduleLocalNotifications a second time on a message could create duplicates.